The attribute tests overlap and partly bypass the UI. Showing a clicked object's attributes, arming the capture/change/delete/show pick modes, and deleting a class link are each tested in more than one place. The area test also switches modes by assigning pubActiveData directly instead of using the Data > Attributes menu. That means the same behaviour breaks several tests at once, and the menu wiring that users actually go through is not fully exercised. Each attribute behaviour should be checked once, through the menu items, with no loss of what is asserted.

Right now ShowAttributesOfAClickedPoint in AnalysisTests opens the view via ButtonAttrShow and checks LabelID, LabelClass and the first attribute cell. AttributeItemsArmTheirPickModes in MenuTests loops over the four attribute menu items and checks that each one sets pubActiveData and LabelToolFunction. CaptureAndDeleteAttributesOfAClickedArea sets pubActiveData to 1 and then to 3 by hand, bypassing the menu entirely. Meanwhile AttributesAreCapturedChangedDeletedAndShownByClick already walks through capture, change, show and delete using the real menu items on the same kind of click. So most of this is duplicated, and the area test's manual mode switching hides any fault in the menu handlers.

My plan is to fold the unique assertions into the menu workflow test and delete the redundant tests. After each PerformClick I assert LabelToolFunction against pubDataEdit(1), (2), (4) and (3), which keeps the mode-label coverage from the loop. In the show step I add checks that LabelID equals CStr(b) and LabelClass equals "Town", which keeps what the point test verified. I considered keeping the loop test, but the workflow test already clicks every item in context.

The area test shrinks to capture only. It opens MainWindow and arms capture with AttrCaptureToolStripMenuItem. It still asserts data.cls and the "Buche" value after saving, because area picking is not covered in the workflow test. Its delete half goes, since the workflow test covers deletion through the menu. The CInt around schema when setting SelectedIndex looks unnecessary, since NewClass probably returns an Integer; that is worth confirming while I edit.